In the edge-aware defect check, the code that builds a ring around the region, fills it with the region's mean grey and later restores it uses names that hide what they are. The ring region is called `Rend`, the flag that records whether the fill happened is `needObContrast`, and the tuple of fill values is `genconstVX`. Nobody reading the block can tell what these hold without tracing it. I want clear, descriptive names here so the block is easy to follow and maintain, with no change in detection behaviour.

The block dilates `regionTrans` by a circle of 10 and subtracts the region itself to get a ring of pixels just outside it. It then takes the region's mean intensity and reads the ring's coordinates. When the inner check holds, it saves the ring's original grey values into `hv_Value` and writes a constant tuple of the mean into `imageExp` at those points. This keeps `VarThreshold` windows near the border from picking up outside pixels. After thresholding, a flag decides whether the saved values are written back. The logic is fine. The names are the problem: `Rend` says nothing about a ring, `needObContrast` suggests a contrast setting rather than "the ring was filled", and `genconstVX` only echoes the HALCON call that builds it.

I keep this to a local rename: `ring` for the difference region, `ringFilled` for the flag, `fillValues` for the constant tuple. All three are locals inside this block, so every use is nearby. That covers the declaration, `GetRegionPoints`, the `SetGrayval` fill, the restore condition, and the `Dispose`/null pair at the end. Nothing outside the block should refer to them, though a quick search is worth doing. I leave the control flow, the conditions, the dilation radius and the `VarThreshold` arguments exactly as they are, so this stays a readability change only.

Because no behaviour moves, the check is that the project still compiles and that running the defect detection on a known image gives the same `result` region as before. Comparing that region against the current output pins down that the rename didn't change anything by accident.